Smart dimensioning fails in several everyday cases. In views with no sketch plane it throws a null reference and the command stops. Picking an element that has no location curve, such as a point-based family, crashes it too. On elements whose geometry sits in a transformed instance, references are matched in the wrong coordinate space, so dimensions land in the wrong place or are not created at all. Dimensioning should work in all of these cases or quietly skip the elements it cannot handle.

Right now the code reads `ActiveView.SketchPlane.GetPlane().Normal` without checking anything. Plenty of views have no sketch plane, so this dereference throws before any dimension is made. I make the access null-conditional. The result `per` then becomes null instead of throwing. I still need to look at how `per` is used further down to be sure a null value is handled there. In the element routine, `el.Location as LocationCurve` is cast and then dereferenced right away. Elements located by a point make that cast return null, so I return early. That skips the element, which matches how the command should behave for things it cannot dimension.

The deeper bug is about coordinate spaces. Instance geometry lines live in the symbol's local space under transform `t`, but `myLine` is in model space. Calling `GetIntersection(line, myLine)` mixes the two spaces. I bring `myLine` into local space with `CreateTransformed(t.Inverse)`, intersect there, and then map the hit back with `t.OfPoint`. A null intersection stays null. I transform the drawn line rather than every candidate line, which costs the same one transform per check. It also keeps `line.Reference` tied to the untouched symbol geometry.

Further down, `myLineEnd1Transformed` and `myLineEnd2Transformed` are already computed, but the code then builds `transformedLine` from the untransformed endpoints. That makes `IsUpright` compare against the wrong orientation whenever a family is rotated. I use the transformed points there.

Tests should cover these cases:
- a rotated family instance, where the intersection point and the upright filter are correct in model space;
- a view without a sketch plane, where no exception is thrown;
- a point-located element, which is skipped.